In the lucky-shot golden-ball game, a ring the player has already won stops paying, which is intended. But after buying golden shots, all four rings are shown again and still don't pay: a ball resting in a previously won ring scores nothing. Buying golden shots should bring back every prize that isn't currently collected, so the visible rings and the prizes that can actually be won match. Right now a paying player sees a prize they cannot win. A regression test should cover this case.

In GoldenShotPlayer's setup, the loop over the target's children turns each ring's MeshRenderer back on when goldenShotPopUp.gotPrizes does not contain that ring's prize (4 - i). That handles only what is drawn. Whether a ball counts as being in a ring depends on the radiuses array that CheckResult reads. When a ring is won, its radius is probably shrunk or cleared elsewhere so the ring stops paying, and nothing here restores it. After a golden shot is bought, the ring is visible again, but CheckResult still returns -1 for a ball inside it.

The fix is to restore the radius in the same branch that re-enables the renderer: radiuses[i] = 7 * (i + 1) + .4f. Keeping the visibility and the hit radius in one place means they cannot drift apart again. I could instead reset the whole radiuses array whenever a shot is bought. But the existing condition already decides which rings are live, and a ring whose prize is still collected must keep its blocked radius. So I tie the restore to that same condition. I still need to check where radiuses is first filled and where a win shrinks it, to confirm the formula matches the original values.

The test in MiniGameTests opens the lucky shot and places S1 at 28.3 above the target. With the formula, that sits inside the outer ring (radius 28.4) and outside the next ring in (21.4). First it plays a shot that lands in that ring, and asserts that CheckResult (invoked by reflection) gives -1. If the second shot wins anything, it collects that prize. It then waits for the purchase button, buys through GoldenShotPopUp.BuyShot, and waits for isVIP and the play button. It resets the purchase flag in a finally block. Finally it places the ball in the outer ring again and expects prize 1.